Several tests in the session test class repeat the same setup word for word: claim seat 1, wait for the "허용대기" state, press allow, and sometimes read the customer's shown engine ID. The duplication makes the tests longer and harder to read. If the setup ever changes, it also has to be edited in three places. I want that shared setup in one place so that each test reads as its own scenario. The tests should behave exactly as they do now.

Right now the reapprove test and the two tests that connect and disconnect through Env.EngineCall each open the same way. They call Claim(b, w, 1), assert that w.WaitState("허용대기", 10) succeeds, and call Allow(w). The two connect tests then read (string)w.Field("shownId") into rd. There is no bug here. The problem is only duplication that hides what each test is really checking.

I'll add a small static helper next to Claim and Allow that takes the BrokerStandIn and the Window, runs those three steps, and returns the shown ID. Returning the ID even when the reapprove test ignores it keeps a single helper instead of two nearly identical ones. The extra Field read there costs nothing, though it is an added step in that test's flow. I'll keep the seat fixed at 1, because every caller uses seat 1. Adding a parameter would be generality nobody needs yet.

Ordering matters. The helper must keep Claim before the wait and the wait before Allow, and it must read shownId only after Allow, as the callers do today. The Assert.True on the wait stays inside the helper, so a timeout still fails the test at the same step. No other code depends on this, since the helpers are private to the test class. Other tests in the file that claim a seat but then diverge, for example by denying, probably should keep their inline steps. Success here means the refactored tests pass unchanged, with the same assertions on state, the "원격지원 중" label and the accepted/closed responses.